The aspect-ratio fit sizes images by the wrong dimension. A 200x100 image in a 100x100 box should come out 100x50 with factor 2, as the summary's example says, but instead it overflows the box. Images must fit inside the box while keeping their proportions.

The method compares the box's width-to-height ratio with the image's ratio (checkFactor). When the box ratio is greater than or equal to the image ratio, it takes resultFactor from imageSize.Width / boxSize.Width. That choice is backwards. If the box is relatively wider than the image, height is the limiting side, and matching width lets the result exceed the box height. With the documented 200x100 image in a 100x100 box, the box ratio 1 is not at least 2. The code then falls to the other branch, which is probably the height-based factor, and gives factor 1 and an oversized result. I flip the comparison to <= so that the width factor applies when the image is relatively wider. That yields factor 2 and 100x50. I also correct the summary sentence so that it says height is matched when the box is wider and width otherwise. The example and the 1x1 fallback on exceptions stay as they are.

I considered swapping the two branch bodies instead. Flipping the operator is smaller and keeps both factor computations untouched. When the ratios are equal, both branches should give the same factor, so the boundary does not matter. Tests should pin down the 200x100 in 100x100 case giving 100x50, a tall 100x200 image in the same box giving 50x100, an exact-ratio case, and a zero height giving 1x1.